The scene-building code in the Host namespace repeats the same two-step idiom dozens of times: it builds a text object with Txt and then fetches its CText with GetComponent<CText>(). One builder already has a private shortcut for this, but the other builders, including the HUD, the dialogs, the top menu, the shop and the mission info scene, cannot reach it. Every text field should be wired up through one shared way of getting a CText. Behaviour must not change. The point is to make these builders shorter and keep them consistent.

Today the HUD builder assigns hud.txtGrenade, hud.txtMedkit, hud.txtAmmo1, hud.txtAmmo2 and hud.outOfAmmo with Build.Txt(...).GetComponent<CText>(). The dialog, menu and shop builders use the same chain. A private static Cx already wraps exactly this chain in one of the partial builder files, so that file is the only one that gets the short form. The duplication stays because of visibility, not for any design reason.

I could copy another private Cx into each builder. Instead I will move the existing one into Build as a public static next to Txt and delete the private copy, so there is a single definition. The files that are parts of Build can call Cx unqualified, the way they already call Txt and Btn. The HUD and DialogTrainingCountDown builders already write Build.Txt, Build.Btn and Build.Img, so they call Build.Cx. The signature stays (name, parent, text = ""), so outOfAmmo keeps its "Out of ammo" text and outOfAmmo.gameObject.SetActive(false) still works on the returned CText. Calls whose result is thrown away or turned into .gameObject, such as the Title texts or the selected/owned marks in GunInShop, stay on Txt, because they never needed the CText.

Every call site switches over in the same pass, the HUD file included. Deleting the private Cx will not surface a call site I miss as a compile error, because Txt(...).GetComponent<CText>() still compiles. A test should pin down that each field still points at the CText on the child with the expected name and parent, and that texts given a default value keep it. The test should also check that outOfAmmo starts inactive.